The private field holding the found SettingsGame component is called eObject in MainMenu. The same holds in the game-start, game-over and game-finish scripts. The name says nothing about what the field holds, so anyone reading the level-result and sound-toggle code has to look up its type. Give it a name that says it is the settings object, used the same way in all of these scripts.

In MainMenu, Start looks up the SettingsGame instance with FindObjectOfType and stores it in a private field named eObject. The sound toggle then uses that field to send SetIsSound with 1 or 0. The other scripts do the same, through their own private eObject fields, to send SetGameOverState, SetThisLevelStars, SetGameLevel and similar messages. The name is unclear and gives no hint of its type. Every call site reads as a message to some generic object, even though all reads go through static getters on SettingsGame. The fix is a plain rename to settingsGame in each of the four scripts, so the same concept has the same name everywhere.

The field is private and only used inside each class, so nothing else should reference it. Because it is not public or marked serialized, Unity does not save it in scenes, and no inspector data should be lost. Still, I should search the project for any leftover eObject use, including string-based lookups. I am not changing behaviour. The FindObjectOfType lookup, the SendMessage names and their arguments stay the same. A test only needs to show that the scripts still compile, and that toggling sound in the main menu and finishing a level still update SettingsGame as before.